After going through a door, the camera's follow limits are sized to the room the player just left, not the room they entered. In a new room of a different size, the camera is clamped wrongly. The camera bounds should match the room being entered.

In the door transition, the code fades in `tpDoor.parentRoomController` and fades out `parentRoomController`, the room being left. It then fires `SignalSwapCameraToCurrentRoom` with `finalPos` and `parentRoomController.modelRenderers[0].bounds.extents`. That means it passes the old room's extents. A comment even claims the bounds come from the room being left, as if that were intended. It isn't: the camera now follows the player inside the destination room, so the extents must come from `tpDoor.parentRoomController`. I'll switch the source of the extents and drop the misleading comment. The position argument already refers to the destination, so it stays as it is.

Rooms of equal size would hide this bug. The test should give the destination room's first renderer a size that differs from the start room, say 20 by 10. It should walk through the door, wait for control to return, and then assert that the camera's `xCameraFollowLimit` equals the player's x plus and minus half that width. That assertion is 10 each way, which is the x extent.